The test project generates its videos with ffmpeg in several separate places. Each test class has its own small helper or inline command line, and they differ in details: where the file goes, its name, whether a filter or a pixel format is applied. Tests also reach private members through long reflection expressions that are repeated in each class. This duplication makes the tests harder to read and lets them drift apart. Video creation and private-member access should work the same way in every test class, so that each test states only what it needs.

The convert test in this file builds its two inputs by calling Ui.Ffmpeg directly, with full lavfi command lines, into the test class's Dir. One input is a blue ten-second clip with a white box drawn in. The other is a two-second testsrc clip. Elsewhere, VideoConverterTests has an internal MakeVideo(seconds), VideoShowTests has a private MakeVideo(name, source, filter) with a fixed ten seconds and a fixed file name, and VideoListTests has its own Make that drops the pixel format. The test also sets SelectionEndPercent on the bar through typeof(...).GetProperty, while other classes use GetMethod or GetField with their own binding flags.

I will put a single MakeVideo in Ui. It takes seconds, an optional lavfi source defaulting to testsrc at 320x240 and 25 fps, and a filter defaulting to "null". It writes to a random temp file with yuv420p and quotes the filter so that commas and enable expressions pass through. Every caller moves to it. The VideoShow logo test keeps its full chained drawbox filter. The random name also stops three videoshow tests from writing the same "videoshow-plain" file. For the property, I will use Ui.Call on the setter "set_SelectionEndPercent". This probably relies on Ui.Call finding non-public and special-name methods as well, and that still needs a look.

One thing follows from the move. The plain input no longer lives in Dir, so the assertion that no "_removed" output exists for it has to be based on the input's own path through Path.ChangeExtension instead of Dir. The test still has to check the same things: the logo is cleaned inside its section and stays outside it, the end time reads 1500 ms, and no output appears for the plain file.